Every enemy that fades out on death leaves its faded material copies behind, because the engine never frees materials on its own. Over a long run these pile up. Dying enemies should fade exactly as they do now, with nothing left over afterwards.

Right now the death fade builds a new Material from renderers[i].material, switches it to Transparent, and assigns it back to the renderer. Reading .material already hands back a per-renderer copy, so wrapping it in new Material makes a second copy. Nothing destroys either one, which means every renderer of every dying enemy leaks two materials.

The cleanest fix is to drop the extra constructor and change the instance that .material already returns, so each renderer has one copy. Once the final loop sets alpha to exactly 0, I Destroy renderers[i].material right before GameManager.RemoveEnemy. Destroy is deferred, so setting the color just before it does no harm. A test should check that an enemy still fades to zero alpha and gets removed, and that materials created for its fade don't outlive it.